The "End Period" period role duplicates the existing end-date role and is being dropped from the taxonomy enum. Generated file names must still carry the date of the current period's default closing instant, so the code that builds them needs to rely on the remaining role.

GetFileName looks through _avm.Periods for the first period that is in the CurrentPeriod category, has role PeriodRole.EndPeriod and is the default. It formats that period's StartDate as yyyy-MM-dd. If nothing matches, periodDate is null and the name part stays empty. The "End Period" member is probably being removed from PeriodRole in TaxonomyData, leaving only the end-date role. Once it is gone, this reference no longer compiles. Keeping an alias would preserve two names for one concept, so I am switching the lookup to PeriodRole.EndDate and updating the comment to describe it as the closing instant.

The lookup still reads StartDate rather than an end date. That is only correct if EndDate-role periods store their instant in StartDate, and that needs a look. I also need to search the project for any other uses of EndPeriod, and check whether stored or serialized role values shift when the member is deleted. A test should confirm that a default current-period EndDate entry produces its date in the file name, and that the name part stays empty when no such period exists.